Mp3ViewModel is declared twice in SyvoDor.Widget, once for the audio options and once for the MP3 options, so the widget does not build. It should be one view model, and the page should open on the user's saved audio and MP3 choices.

Two files each declare a non-partial public Mp3ViewModel. Each has its own _userSettings field, its own constructor reading WidgetUserSettings.GetInstance, and its own Name; the audio file's Name returns "Audio". The compiler rejects the duplicate type. Other code, such as ConversionParameterDisplayMapping, builds new Mp3ViewModel() to read SupportedMp3Languages and SupportedMp3Speeds, so both halves must end up as one type. I mark both declarations partial and keep one copy of each duplicated member. The audio file keeps the field and the only constructor, and the MP3 output assignments move into that constructor. Name stays only in the MP3 file, and I need to check that its value suits the page. SelectedConversionType leaves the MP3 file, probably because the audio file already declares it. I still need to confirm that.

The saved MP3_language and MP3_speedoptions are used as they are, without checking them against the supported lists. A value the lists do not offer still reaches OutputMp3Language, and the display mapping shows it raw. A null setting stays null. A test should check that a fresh Mp3ViewModel carries the saved audio and MP3 values, and that a label lookup falls back to the raw code when no label matches.